One test in the film-and-print test class claims to cover the page rendering behind the print page handler (MainWindow.pd_PrintBatchPageT). It does not call that handler. Instead it rebuilds the handler's loop inside the test, with its own counters, its own optimizeTicket call and its own page list. Now that batch printing is being reworked so its setup and teardown happen around the print run, that copy no longer matches how tickets are printed, and it gives false confidence. The test class should cover only the film panel behaviour it actually exercises, and its summary should say so.

The test PagesHoldRowsTimesColumnsTicketsNumberedOnAcrossPages saves a 2 by 2 PageLayout and loads it back. It builds a ticket with an incremental number element bound to 1000, then runs its own while loop over columns and rows. The loop calls incrementLayout and createTicket for each slot and records the numbers. It asserts that the first page holds 1001 to 1004, the second holds 1005 and 1006, and the source element stays at 1000. None of this goes through pd_PrintBatchPageT. It runs through a hand-written imitation of it.

That imitation was reasonable while PrintBatch itself reset ticketsPrinted and ticketsPerPage and built optimizedticket before calling Print. I am moving that preparation into handlers on BeginPrint and EndPrint (startBatch and endBatch). Printing will also hold a render lock, so the preview and a batch never draw the same pictures at once. After that, the test's loop no longer resembles the real sequence: it has no batch start, no batch end and no lock. Keeping the test would mean keeping a second copy of handler logic in sync by hand, and it would still pass if the handler broke. I could rewrite it to call the new batch methods. But they live on the window and touch printing types, while this class deliberately sticks to classes that touch no WPF type. So I am dropping the test rather than porting it.

The summary comment currently names the print page handler as part of what the class covers. I am trimming it to the film panel's search and binding. I still need to check whether the folder field, Path, PageLayout or System.Linq are still used by the remaining film tests, so no unused usings or setup are left behind.

The loss is real coverage: tickets numbered on across pages, rows times columns per page, and the source element left untouched. I need to look at whether another test already exercises incrementLayout numbering. If none does, a focused test on TicketGenerator should pin down that repeated increments of an optimized layout yield consecutive numbers and leave the original element's text unchanged. That test should not pretend to be the page handler.